Property setters across the data models pass change-notification names through a holder called `dr`. That name says nothing about what it holds, which makes the models harder to read and maintain. The setters should refer to these property-name parameters under a clear, descriptive name instead.

Every model setter, including VoipPhonePrice and TotalVoipPackagePrice here, calls SetProperty with the backing field, the new value and one or more names taken from `dr`, such as `dr.VoipPhonePrice`. The names themselves are fine. The problem is the cryptic `dr` prefix, which repeats across many files: Price, DataType, Notes, Title, Value, the contact fields, and so on. I'm moving all of these references to DataModelParams. I'm not inlining literal strings or nameof expressions, because that would scatter the names again and lose the single place they are defined.

Behaviour must stay the same. Each setter should still raise the same notifications, including the two-name calls on LastName and FirstName that also refresh FullName. Every file that references `dr` has to move together, and I still need to check where `dr` is declared and whether anything else uses it. A test should set each property and assert that the same PropertyChanged names fire as before.